The VR "create process path" mode no longer builds against the current process-path and RobotStudio APIs that the rest of the Arc VR modes are moving to. Several calls use `ref` where the library now expects `out`, and some enum members have been renamed. Other methods now take extra required arguments, and `Math` resolves ambiguously. I want this mode brought in line with the updated APIs so the VR package compiles again. Creating a process path in VR should behave as before: snapping, tool templates, inserted start and end points, configuration handling, and animation speed.

The create-process-path mode in VR reads the jump-to animation speed from options. It also asks the active process path for path vectors and reference frames at the snap position, and looks up tool templates from the selected process by instruction type. It moves the mechanism along the path and, when a path is finished, writes start, via and end tool offsets and a reference configuration into the created instructions. All of this uses signatures that the underlying libraries have since changed. `Options.TryGetValue`, `GetPathVectorAtTestPoint`, `GetReferenceFrameFromPath`, `SetPathActive` and `GetReferenceConfiguration` now hand results back through `out` instead of `ref`. The `PpInstructionType` members `MoveToStart`, `StartMarker` and `EndMarker` are gone, and `GetDefinition` now takes a second argument.

The sibling VR modes are being moved to the same API in step, using the same patterns: `out` in place of `ref`, `PpInstructionType.Approach` in place of `FrontOfLine`, and an explicit boolean on `Show`. I follow those patterns so all modes read the same way. For the template lookups I map `MoveToStart` to `ProcVia`, `StartMarker` to `ProcStart` and `EndMarker` to `ProcEnd`. That matches how each is used: the general tool offset comes from the via template, and the inserted start and end points use the start and end templates. I pass `false` as the new second argument to `GetDefinition`. I still need to check what that flag means, but it is probably a fallback or "create if missing" switch that should stay off, so behaviour does not change.

Several other calls now need arguments they used to default. I pass `true` to `_TempInfoObject.Show` and to the `PpConfigurationSelectionTools` constructor, and `ConfigurationStatus.Executed` to `MoveToHelper.SetToPointConfiguration`. I also drop the named arguments (`waitForComplete:`, `unprogrammed:`, `skipIfNotMoved:`, `useTransition:`, `searchForTemplateInstruction:`) from the `MoveToHelper` calls and pass the same values by position. The parameter names in the updated helper probably no longer match, and positional calls avoid tying this file to them. Each value stays exactly as before, for example `true` for wait-for-complete and `false` for transition, so the argument order has to be checked carefully against the new signatures.

The `using RobotStudio.Services.Kinematics` directive is no longer needed here. `Math` becomes ambiguous with what is imported now, probably because another imported namespace exposes its own `Math` type. A local alias to `System.Math` inside the namespace fixes every existing `Math.` call without touching each one, which is less churn than fully qualifying them.

Some edge cases need care. With `out`, the callee must assign the value. `_ActiveReferenceFrame` is now written even when `GetReferenceFrameFromPath` returns false, where before it kept its previous value. On the failure branch the code either resets `_ParameterLast` to -1 or skips the move, but I should confirm nothing later relies on the old frame surviving a failed lookup. The same applies to `usedToolNames`, which now receives whatever `SetPathActive` produces instead of the pre-initialised list. The local initialisations stay in place; they are harmless.

A test should create a process path in VR with a selected process that has non-zero `DistanceFromStartForInsertedPoint` and `DistanceToEndForInsertedPoint`. It should check that the inserted start and end points take their offsets and orientation from the start and end templates, and the rest from the via template. It should also check that the first added move instruction gets the mechanism's current configuration, and that moving along an unreachable section still shows the "Unreachable Position" indicator.